The clash palette casts the selected clash test index and the selected clash result index to int when it builds the bindings for the clash viewer. These bindings should receive the indices in their own type, matching the values that are assigned directly to the viewer just afterwards.

When the palette sets up `clashViewerControl`, it creates two bindings. Their `Source` is `(int)SelectedClashTestIndex` and `(int)SelectedClashResultIndex`. A few lines later, the same properties are assigned to `clashViewerControl.SelectedClashTestIndex` and `SelectedClashResultIndex` with no cast. So the binding source and the direct assignment can disagree in type. That matters now because the index properties are probably changing type elsewhere in this work. A forced int conversion would then fail to compile, throw at runtime, or lose information such as an "unset" state.

I am dropping the casts rather than converting at the viewer side. This keeps the palette as a plain pass-through, consistent with the direct assignments. `Source` takes an object, so the value is boxed either way. It is also a snapshot, not a live link to the palette property. The path strings "SelectedClashTestIndex(cs)" and "SelectedClashIndex(cs)" have an unclear form and probably need a separate look. A test should confirm that the viewer ends up with the same index through the binding as through the direct assignment, including a negative or unset index.